When a fact type has no forward reading, meaning role 1 has none and only another role carries a reading, the element browser does not cope with it. Its tree node should simply show blank text, and so should its "Fact Reading" property. This matters because fact types with only a reverse reading are legitimate models and should still be browsable.

In the predicate branch of the element browser, getPredicateReadings fills a nine-slot array. Only slot 0, the reading taken from role 1, feeds the node text and the "Fact Reading" property. When role 1 has no reading, slot 0 is probably left null. The code then goes on to strip hyphens from that reading for display, so a null reaches string handling that expects text. I plan to normalise slot 0 to an empty string right after the readings come back. That way both the node and the property come out blank without adding a null check at each later use. I don't want to change getPredicateReadings itself, because other slots or other callers may rely on null to mean "no reading", and that needs a look first.

The test builds a binary predicate. Both roles get players, and only role 2 gets a reading. It opens ElementBrowserForm over the model and asserts that the single node under the model node's first child has an empty string as its text. I also update the comment to say the blank case is intended.